The measurement-condition panels identify their radio buttons with a scatter of standalone enums: CUTOFF_S_STAT, CUTOFF_C_STAT, CURVE_STAT, SCL_FIL_TYPE and SPEED_INDEX. These are being folded into one shared enum container. The λs cutoff panel still uses the old CUTOFF_S_STAT names. It should move to the shared set so it builds with the others and keeps each button's index in line with its slot.

Today each λs cutoff handler passes (int)CUTOFF_S_STAT.S_025, S_080, S_250 or S_NON to Click_Event_All. Per the comment on Radio_Click_Cutoff_S_025, that value has to equal the button's slot in CUTOFF_S, or the checked state will not line up. The sibling panels for speed, curve, filter and λc cutoff are moving to nested enums under ENUM_SJ. Speed uses SPEED_NO with TOTAL as the array bound. The λc panel uses CUTOFF_C_NO.C_0 to C_4. This panel therefore needs ENUM_SJ.CUTOFF_S_NO, and its values become positional: S_0 for 0.25, S_1 for 0.80, S_2 for 2.5 and S_3 for "not used".

I keep the same mapping order instead of leaving a local alias, because one naming scheme across the panels is the point of the change. The risk is ordering. If CUTOFF_S_NO's numeric values differ from the old CUTOFF_S_STAT values, the wrong slot gets checked and the wrong value gets stored. I still need to check the enum's definition. I also need to check any sizing or loops over CUTOFF_S elsewhere in this file, such as Init_Control_Table, and any other code that still refers to CUTOFF_S_STAT. A test should click each of the four buttons and confirm the stored cutoff index and which button ends up checked.